The planet type enumeration uses one- and two-letter codes (P, C, A, R, Y, O, D, EE, E, W, H, BH). Nobody reading the rendering or factory code can tell what a case like "R" or "EE" draws without checking which image it loads. This makes maintenance error-prone and makes it easy to attach the wrong image or behaviour to a body type. Please give every body type a name that says what it is, keep each type's current appearance and behaviour exactly as it is, and bring the particle factories in line with the current particle classes.

Today the planet view picks its texture with a switch on `PlanetType`. P loads an "earthlike" image when `diaInPixels > 200` and a moon image otherwise. C loads a gas giant image and A loads a moon image. R, Y and O all use "star1.png", and Y and O set `IsRectangle` with inner width 1090 and full width 1386. D loads an asteroid image, while EE and E both load "bluedwarf.png". W is the white hole, drawn as a rectangle with 8 inner and 44 full width. H is the wormhole, with 760 inner and 900 full width. BH builds its shapes but is never added to the canvas. The only way to know what any of these letters means is to read the image it gets.

The fix is to name each type after what it draws. Going by the images and the star sizing comments, the mapping is P to EarthLike, C to GasGiant, A to Moon, R to Giant, Y to Star, O to SuperGiant, D to Asteroid, EE to Pulsar, E to WhiteDwarf, W to WhiteHole, H to Wormhole and BH to BlackHole. R, Y and O are the hard ones because all three draw "star1.png". I'm reading them as a size progression, but I should confirm that against the scaling code that follows each case before I commit to those names. EE and E share a texture, so the names have to come from how they are used elsewhere.

I'm renaming the enum members themselves rather than adding descriptive aliases or comments next to the old letters. Aliases would leave two spellings for every type, and comments drift out of date. The compiler will flag every reference to the old names, which gives me a complete checklist. I'll also update the comments that mention BH so they describe the black hole as the one invisible type, and say that `isInitialised` is still set for it so the shapes are not rebuilt on later frames.

The risky edge is anything that depends on the enum by name or by position. If level data, saved games or configuration files store these types as strings like "P" or "BH", renaming them will break loading. If something stores the numeric value, I must keep the member order unchanged. I still need to check how levels are defined and parsed before I rename. The planet factory switch maps GasGiant and EarthLike to `Planet`, and its default already returns `Planet`, so that behaviour does not change.

Alongside the rename, the particle side needs the same tidying. `CreateParticle` in this view currently returns `Spark`, and it should return `SfxParticle`. That is probably the current name of the effect particle class, but I need to confirm that the class exists and is a `ParticleModel`. The model factory also gains `CreateBullet`, returning `Bullet`, and a parameterless `CreateParticle`, returning `Debris`. Both presumably satisfy overrides that the base factory now requires, which I need to verify.

For tests, I want each renamed type pinned to the same image and shape it produces today. EarthLike should switch to a moon texture at or below the 200-pixel threshold. Star and SuperGiant should draw rectangles, and WhiteHole and Wormhole should keep their halo ratios. BlackHole should never add a child to the canvas, yet should leave `isInitialised` true afterwards. A test that loads an existing level file would catch any serialization breakage from the rename.